Several pages in the app have code that is hard to read and review. Local variables carry names that say nothing or clash with other things: one is called `Async`, one reuses a field's name, one is the single letter `o`. Event handlers are wired with long explicit delegate constructions, and a cast sits where none is needed. The goal is to tidy these spots so the intent is obvious at a glance, with no change in what the app does.

In this page, the step that loads municipality-level statistics starts `WebApi.GetIntornoameLivelloAmministrativo3` before the panel fades in, so the network call overlaps the animation. Later it awaits the pending call. The task holding that call is named `Async`, which reads like a keyword or a method suffix and hides what the value is. I'll rename it `richiestaStatistiche`. That name says it is the pending statistics request, and it fits the Italian naming used across the page. The rename touches only the declaration and the single `await` inside the try block. The overlap and the exception handling stay exactly as they are. I prefer a plain rename over restructuring the code into a direct await, because that would drop the deliberate concurrency the comment describes.

The toolbar title passes `LinguettaTitoli` to `String.Join` with an explicit `(IEnumerable<string>)` cast. The cast is probably redundant and can go, but I still need to check the declared type of `LinguettaTitoli`. If it is a `string[]` or a `List<string>`, overload resolution picks a `String.Join` overload that yields the same " > "-joined text, so the title is unchanged. The same pass cleans up the other pages in the same way: delegate wiring, `o`, a local that shadows `ListaNotifiche`, and `paginaVigneto`. No behaviour changes, so checking that it builds and looking at the toolbar title by hand should be enough.